PlatePartInfo is populated through several overloads that share the single-letter name `A`, plus `a`. A reader cannot tell which property each call sets, and a wrong argument type could silently bind to a different overload. The setters should have names that say which value they assign: the part type, the two boolean flags and the operation code. Behaviour must stay exactly the same.

In this block, `info.A` is called with a parsed `PlatePartType`, with `AttributeReader.A(...)` results, with a boolean comparison against `StringTable.Na()`, and with the result of `OperationAttributes.C(...)`. The compiler decides which property is set purely from the argument's type. The second flag goes through `a`. I plan to give the enum setter, the two flag setters and the code setter their own names: `SetType`, `SetFirst`, `SetSecond` and `SetCode`. I am leaving the `info.A(AttributeReader.A(...))` call and the `c`/`C` calls alone for now. Renaming every member at once would widen the change before I have checked what each one holds.

The renames have to happen in PlatePartInfo itself, and every other caller of those overloads needs to move with them. I still need to search the project for those callers. I must make sure no remaining `A(bool)` or `A(PlatePartType)` call quietly resolves to a different overload once the old ones are gone. The flag rule stays as it is: a flag is true only when the value's text equals `StringTable.Na()`. A test should build a linked node with each flag matching and not matching, and with an empty value. It should assert that the type, both flags and the code come back unchanged.